In the image viewer control, the PrintDocument field that actually sends pages to the printer is named `previewDoc`. That name suggests it exists only for print preview. Anyone reading the print code is misled about which document is printed and which only holds page-setup defaults. The field should get a name that matches its role. Printing and preview behaviour must stay exactly as it is today.

The control has two PrintDocument fields. `pageDefaults` holds the page-setup settings. `previewDoc` has the `Print_Page` handler wired to it in the constructor. `SetPageInfo` copies `doc.DefaultPageSettings` onto it and returns it, and the print path calls `previewDoc.Print()` when the print dialog returns OK. So `previewDoc` is the document that prints, not just a preview source, and the name hides that. I'll rename it to `printDoc`. I'm not splitting preview and print into separate documents, because the code already shares one document deliberately through `SetPageInfo`. A rename fixes the naming without changing behaviour. I'll rename every reference: the field declaration, the `PrintPage` subscription, the two uses in `SetPageInfo`, and the `Print()` call.

The field is private, but a test reaches it by reflection, looking it up with `GetField("previewDoc", ...)`. A rename would make that lookup return null and the test would fail at runtime, not at compile time. That string has to become "printDoc" too. I'll also search the project for any other string references to the old name. The existing test should still pin that the margins seen in `PrintPage` on this field match the page setup.